In the category sort tree, moving a top-level category up or down fails because top-level nodes have no parent node; only nested categories can be reordered today. Top-level categories should reorder and save like nested ones. Separately, in the brand grid, the delete and edit buttons get enabled even when a row is being deselected. They should only be enabled for a selected row.

The move-up handler removes the node through selectedNode.Parent.Nodes and re-inserts it through prevNode.Parent.Nodes. Move-down does the same through nextNode.Parent.Nodes. For a root-level node in tvSort, Parent is null, so both moves throw before anything is reordered or saved. The method already has a parentNode local in scope. I can pick the sibling collection once: parentNode.Nodes when it is not null, otherwise tvSort.Nodes. Then I remove and insert through that one collection. This also keeps Remove and Insert on the same collection, which the index reasoning in the comments assumes. It is better than guarding each Parent access separately. The index captured before removal still works the same way for both directions.

In the brand grid handler, which probably runs on a row-state change, ChangeBrandToolBoxState(false) runs and then tsbBrandDel and tsbBrandEdit are enabled regardless. So a deselection event turns the buttons back on. I will return right after the toolbox reset when e.Row.Selected is false, so the rest of the handler only runs for a selected row.

Tests should cover:
- moving the first and last root-level categories, as well as nested ones
- checking that the new order persists
- checking that deselecting a brand row leaves delete and edit disabled